When two slowdown skills overlap, the first one to expire puts enemies back to full speed, so the second slowdown stops working even though its timer is still running. Enemies should stay slowed until every active slowdown has run out.

Right now, when a slowdown object's RemainSlowdownTime drops to zero or below, it sets controller.EnemyTimescale back to 1f and flags itself with RemoveRequest. The comment there already admits the flaw: the reset ignores other slowdowns. EnemyTimescale is one shared value, so whichever instance finishes first restores speed for all of them.

The fix is to set RemoveRequest first and then check controller.FieldObjects with Any for another SlowdownObject that is not flagged for removal. Only if none is found does the timescale go back to 1f. Setting the flag first means the expiring instance does not count itself. Another slowdown that expires later in the same tick has not yet set its own flag, so it blocks this reset, but it resets the timescale itself when it runs. I am using a plain query instead of a reference counter on the controller because FieldObjects already holds the state, and this change stays inside this file. A test should overlap two slowdowns and check that the timescale stays below 1 after the first ends and returns to 1 after the second ends.